The trapezoid integration routine `trapzd` keeps its state between calls in two static fields, and those fields have opaque names (`be` and `bf`). Anyone reading or debugging the refinement sequence has to work out from context that one is the count of new midpoints and the other is the running estimate. A similar problem exists elsewhere in the same namespace, for example a basis-function helper named just `c`. I'd like these renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same.

`trapzd` is a stateful trapezoid refiner. On n = 1 it sets the point counter to 1 and stores 0.5*(b-a)*(p(a)+p(b)) as the estimate. On later calls it evaluates p at the new midpoints, which are spaced (b-a)/count apart and start half a step from a. It doubles the counter and averages the old estimate with the midpoint sum. The state lives in the private statics `be` and `bf`, declared in another part of the class. The names say nothing, and the method's comment has to explain them. I'll rename them to `trapzdNewPoints` and `trapzdEstimate`. The prefix makes clear they belong to `trapzd` and not to other code in the class.

I'll do this purely as a rename. I'm not converting the state into an object or passing it in, even though the static fields invite that. That would change the call contract, which requires n = 1, 2, 3… with the same p, a and b. Callers probably depend on that contract, so it's out of scope. While renaming, I'll drop the `inter` temporaries and assign straight to `trapzdEstimate`. The arithmetic is identical: the n > 1 expression reads the old estimate before the new value is stored. `it` still captures the counter before it doubles, so the divisor and the loop bound keep their current values. The field declarations need updating, and so do the comments inside `trapzd` that name the old fields. In the same pass I'll rename the basis helper `c` to `FillBasisValues` and update its caller.

A test should pin down the numbers. For p(x)=x on [0,2], calls with n = 1 and n = 2 should both give 2. A nonlinear function over several stages should match the values from before the rename. Calling n = 1 again should restart the sequence.